Callers that number tubes in a collection cannot say which order the numbering follows. Today they can only give a start and a step. They should be able to name the ordering explicitly, starting with left to right, top to bottom, so call sites read clearly and can take other orderings later.

ITubeCollection already exposes AddEnumeration(start, step) and AddNames(firstColumn). The enumeration walks the tubes in the collection's own order, which is left to right, top to bottom. Nothing at the call site says this. The request is to let callers pass an ordering. I'd rather not widen the interface itself, because every implementer would then have to change. So I'm adding an EnumerationScheme enum with a single member, kEnumLeftToRightTopToBottom, plus an extension method on ITubeCollection that takes the scheme and forwards start and step to the existing method.

The enum has only one value, so the extension can ignore the argument for now. When a second scheme is added, it will need a real switch or an explicit rejection, so nothing is silently numbered in the wrong order. Callers in other files probably get switched to the new overload. A test should check that the scheme-taking call gives exactly the same numbering as the plain AddEnumeration(start, step) for the same start and step.